In the level editor, the current music track label stops updating after its GameObject is disabled and re-enabled. It should keep reflecting music changes across disable/enable cycles. It should also never react twice to one change when the level editor reference is set more than once.

Right now the label subscribes to levelEditorRef.OnMusicDataEntryChanged only inside SetLevelEditorRef. OnDisable unsubscribes when the reference is non-null. Nothing resubscribes when the component is enabled again, so after the first disable the label silently goes stale. Moving the subscription wholly into OnEnable would not work for the first enable, which probably happens before SetLevelEditorRef runs while the reference is still null. So I keep the subscription in SetLevelEditorRef and add a guarded resubscribe in OnEnable. Both paths can run for the same object, so each one removes the handler before adding it. That keeps exactly one subscription however they interleave.

The timeline label has the same pattern and gets the same fix. Other UI elements that subscribe in SetLevelEditorRef probably need checking too. A test should call SetLevelEditorRef twice, then disable and re-enable the component, raise the event, and assert that the handler ran exactly once.